The privilege-adjustment interop uses struct names that do not match the Win32 types they model, namely SequencePair, PrivilegeAttribute and NativeRecord. Anyone reading or maintaining SetPrivilege has to rely on the XML comments to know these are LUID, LUID_AND_ATTRIBUTES and TOKEN_PRIVILEGES. The names should match the native types directly so the P/Invoke code is easy to follow and check against the Windows documentation.

Today SetPrivilege declares the privilege value as a SequencePair and passes it out of LookupPrivilegeValue. It then builds two NativeRecord values, one for the requested state and one for the previous state. Each gets a one-element PrivilegeAttribute array and a PrivilegeCount of 1U, and the requested entry has Attributes set to 2U to enable or 0U to disable. The layouts are correct, and the doc comments already say what each struct is. The only problem is the names, which say nothing about the Win32 structures. I want to rename them to Luid, LuidAndAttributes and TokenPrivileges, which are close to the native names but still follow C# casing.

This is a pure rename. Field names, field order, the StructLayout attributes and the ByValArray SizeConst of 1 all stay the same, so marshalling behaviour does not change. The struct declarations and the LookupPrivilegeValue and AdjustTokenPrivileges signatures have to change together with SetPrivilege. I should grep for any other use of the old names elsewhere in the project. The one awkward spot is that LuidAndAttributes keeps a field called Luid of type Luid. C# allows this, but I should confirm it compiles cleanly. A quick test that enabling and then disabling a known privilege still succeeds would confirm that nothing shifted.